The recursive pie-target search in our collision helpers is hard to follow. It uses four flags named `x`, `y`, `xMax` and `yMax` to decide which neighbouring tiles to visit next. Nothing in those names says which flag leads to which neighbour, so reviewing or fixing the edge-crossing logic means tracing every branch by hand. Separately, the dynamic-node collision loop compares nodes through explicit object casts that add noise. I want the flags named for the direction they trigger and the comparison written plainly. Behaviour must stay the same.

The pie search casts a left and a right edge ray from the current position. It then walks through four blocks, one per tile edge. Each block tests an intersection and, when the distance is under `maxDistance`, sets one of four booleans. At the end, each set boolean triggers a recursive call to `GetTargetsInPieRecursive` with the ray shifted by one `TILESIZE` and the matching neighbour tile. The names do not match what the flags do. `x` leads to `tile.TileLeft`, `yMax` to `tile.TileAbove`, `xMax` to `tile.TileRight`, and `y` to the call that offsets by `-TILESIZE` vertically. That last one is the search below. Someone reading `x = true` inside an `IntersectsUp` branch cannot tell that it means "also search the left neighbour" without jumping to the bottom of the method.

I'll rename each flag after the neighbour its recursion visits: `searchLeft`, `searchAbove`, `searchRight` and `searchBelow`. I considered names based on the edge that was hit, or on coordinate bounds, because the old `x`/`xMax` pairing hints at that. But the only thing the flag controls is which recursive call fires, so naming it after the destination reads best at both the point where it is set and where it is used. The rename has to be exact and complete across the declaration, all four edge blocks, the "stop ray from going out into another tile" guards, and the four final `if` checks. One missed occurrence either fails to compile or, worse, points at the wrong flag.

The guards need care. In the first block the guard reads `!x` before setting `x`, and in the second it reads `!yMax` before setting `yMax`. Both map cleanly to the new names. In the third and fourth blocks, though, the guard tests `!yMax` while setting `xMax` and `y` respectively. A pure rename has to carry that over as `!searchAbove` so behaviour does not change. With honest names it now reads oddly, since checking "above" before setting "right" or "below" looks inconsistent with the first two blocks. I'll flag it for a separate look rather than change the logic silently in a naming cleanup.

The second spot is the dynamic collision loop over `tileScene.DynamicCount`. It skips the node itself by writing `(object)otherNode != (object)dynNode`. The casts force reference comparison. Dropping them gives `otherNode != dynNode`. That is only equivalent if `DynamicCircleNode` (and any base class) does not overload `==`/`!=`, so I need to check that before simplifying. If there is an overload, the casts are doing real work and should stay. Probably there is none, in which case the casts are just noise.

Nothing outside this file should need to change for the rename, since these are locals. The comparison change is also local, assuming the operator check comes back clean. I should still make sure no comments or debug output elsewhere in the method refer to the old single-letter names.

For testing, the goal is to pin down that results are unchanged. A test should run the pie query on a small tile grid, with rays aimed so the pie crosses each of the four edges and each corner. It should assert the exact set of targets returned, so any mix-up of which flag triggers which neighbour shows up as missing or extra targets. A collision test with several overlapping dynamic circles should confirm that a node still never collides with itself and still collides with every other overlapping node.